The Huntsman's timers and sounds misbehave. Pausing the game while its environment sound or ticking has already stopped, for example after game over, starts them playing. A wait to zap the player can be cut short or outlive its sequence: the long wait timer ends the 34-second magic sequence early, and calls meant to cancel that timer or the wandering wait do nothing. The Walking animation value can climb twice as fast and keep rising after Idle. Pause should only resume what it paused, each wait should last its own length, cancels should work, and Idle should hold Walking at zero.

The root of most of this is how coroutines are started and stopped. StopDelayEndWaitingToZapPlayer, StartIncrementor's stops and, probably, StopAWandering all call StopCoroutine with a string name. But DoAction starts DelayEndWaitingToZapPlayer with an IEnumerator call, StartAWandering does the same with WaitAroundForPlayerToReAppear, and StartIncrementor starts IncreaseMecanimFloat and DecreaseMecanimFloat that way too. Unity's StopCoroutine by name only reaches coroutines that were started by name, so every one of these stops currently does nothing. The existing comments even say so.

I'll start those coroutines by their string names and pass floatName as the single argument the string overload allows. That keeps the existing stop calls and their callers as they are. The other route the code suggests is to hold Coroutine handles in fields and stop those. That would mean touching every stop site and adding bookkeeping, while the name-based stops are already in place. The cost is losing compile-time checking of the names, which I accept here.

Once the stops work, I can fix the two places that enter WaitingToZapPlayer through DoAction but want a different length. One is the wait at a point, which then starts DelayReturnHiding. The other is the magic sequence, which waits 34 seconds before the poof. In both, DoAction also starts the 30-second DelayEndWaitingToZapPlayer. At the point, that longer timer would later end some unrelated wait. In the magic sequence, it fires at 30 seconds, before the sequence finishes. Calling StopDelayEndWaitingToZapPlayer right after DoAction in both places lets each sequence own its end. I'll replace the comment about the 34-versus-30 mismatch with one saying why the timer is stopped.

Idle stops the agent and sets Walking to 0, but an IncreaseMecanimFloat still running would push the value back up on the next frame. Idle should stop that coroutine by name before zeroing the float. With StartIncrementor now started by name, its leading stops also end any earlier counter, so Walk followed by WalkForNavigation runs one incrementor, not two stacked ones.

TogglePause flips each source by whether it is playing right now. A source that was already stopped, for instance after the game-over fade, starts playing when the game is paused. I'll add two flags that record whether the pause caught each source playing. On the next toggle, only a source with its flag set resumes, and the flag is cleared. There is an edge case: if a source is paused by the game and something else stops it before unpause, it would still replay. That is the same as today's behaviour for that path. I'll update the doc comment to match.

Tests should pin down the following. Two pauses with both sources playing restore both, and after game over, two pauses leave both silent. A stopped wait timer and a stopped wandering wait leave WaitingToZapPlayer in place past 31 seconds. Each wait at a point lasts about ten seconds. Walk plus WalkForNavigation raises Walking at a single rate, and Idle holds it at zero. The magic sequence stays in the waiting state through 37 seconds and ends in Crouch after the poof. Alongside this, the manager's FindMazeHidingSpot and FindGrave should search every tagged nav point rather than the shrinking navPts, with a case-insensitive grave match. The tests can cover those too.